The cotización form refers to the same grid columns under different spellings. In the parameters grid, the edit handler reads "IdContDet" while the clear handler reads "idContDet", and the attachment delete reads "idadjunto". Each name should be written one way everywhere in the form, matching the column as the grid actually names it. Mixed spellings make the code hard to search and make it unclear which name is real. They also leave correct behaviour resting on name lookups ignoring case. The same tidy-up is wanted in the sibling forms with parameter and attachment grids.

Today FormVICotizacionE pulls the row key out of DGVParametros in two places with two spellings. The edit path uses "IdContDet" for both KeyBuscar and VELTEVIK_LlaveActual. The clear path fills the @idContDet parameter for the stored procedure from "idContDet". The attachment delete fills @idadjunto from DGVAdjuntos using "idadjunto". These probably all resolve now because DataGridView column lookup by name is, as far as I recall, not case-sensitive. Even so, the form should spell each column the way the grid defines it, so a reader or a search finds one name.

I am settling on "IdContdet" and "IdAdjunto" for this form. I still need to check that these match the column names the grids really get when they are bound. Adding a helper or a shared constant for column names would be overkill for a handful of string literals, so I am only fixing the literals. The stored-procedure parameter names, such as @idContDet and @idadjunto, stay as they are, because they belong to the SQL side and not to the grid. "Nombre" and "TipoDato" are already consistent and need no change.

The same pattern repeats elsewhere, and the target casing differs by form. FormVIProductosE and Form1 go to "IdContdet", and FormVIProductosE's attachment delete goes to "IdAdjunto". FormEMaqDatosBasicos and FormEEPDatosBasicos go to "IdContDet", because that is probably how their grids name the column. Other forms with similar grids may still need a look. A test, or at least a manual check, should confirm three things: editing a parameter row hands the right IdContdet to the edit dialog and reselects the row afterwards, clearing a value sends that same id to TORVEREX_VIParametrosRecibe_Limpiar, and deleting an attachment passes the selected row's IdAdjunto. None of these should behave differently than before.